The XenDesktop broker record reports an entity type that the rest of the client does not recognise as a broker, and the record does not build cleanly. Brokers should identify with the proper broker entity type so lookups and views handle them consistently.

Today paXDBrokerRecord returns eEntityType.paXDbrokerRecord from EntityType. OnAfterPropertiesChanged compares against that same value before reporting a "xdBrokerFolderPath" update as a "ParentFolderPath" change. That name looks like the class name rather than a real broker entity type. I switch both places to eEntityType.XDBroker together. If only one changed, the guard would never match, and views bound to ParentFolderPath would silently stop refreshing. The record probably reads a VM status the same way the VDA record does, but it has no field to hold it, so I declare a private VMStatus field, matching the VDA record.

Other code likely switches on entity type or compares against the old member, so I still need to search for remaining uses. The VDA record is being updated alongside this one: its parent registration calls change to AddVda and RemoveVda, and its EnumUtils call becomes fully qualified. A test should check that a broker reports XDBroker and that a folder path update still adds ParentFolderPath.